Several application classes, including the one that wraps checkMaxCasePerMonth, lack the static pre/post event-handler slots that the X++ runtime looks for. Without them, pre and post handlers cannot be bound to these classes. Every affected class should expose those slots so handlers resolve.

Right now the class ends after the checkMaxCasePerMonth wrapper, which returns checkMaxCasePerMonth_Base(_maxCasePerMonth, _notificationType). It declares no static members of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. The runtime probably finds pre/post delegates by looking up named public static fields on the class. When a field is missing, that lookup fails, or there is nowhere to store a subscribed handler. I am adding the fields as plain public static fields, not routing handlers through a shared registry, because the lookup probably expects a specific field name on the class itself. The same gap exists across many classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms, and those each get a pair.

This class needs ten fields, kge through kgn, where most others need two. That is probably because it has more hookable members, and I still need to confirm the count and names against what the runtime expects. The field names are unclear but have to match exactly. A field that stays null should mean "no handler," so existing calls behave as before. A test should use reflection to confirm that each expected field exists, is public and static, and has the delegate type. It should also check that checkMaxCasePerMonth returns the same result when no handler is attached.